Two behaviours in the estimator have no automated coverage. First, a job with several pages shows one tab per page. Selecting a tab must show only that page's tasks, and the reported task count and last task number must belong to that page, not to the whole job or the first page. Second, a miscellaneous item in the totals area should price itself: price = cost marked up by its markup, updated whenever either value is edited, with listeners told so totals refresh. Both need tests so regressions are caught.

The existing tests in this class drive the user controls directly, much like the invoice check that expects "All Jobs". I want the same style here. I build an EzyDataSet in memory, host the control on a plain Form so the DevExpress views get a parent, wire the data tables, call StartUp, and then assert on the control's state. The job-page tabs and the miscellaneous grid are both places where a filter or a recalculation could fail silently. The grid would still render, just with the wrong rows or a stale price. That is why they need pinning down.

For the tabs, I give the two pages different task counts: two tasks on the first page and three on the second. If filtering is skipped, or stays on the first page, the count comes out as two or five instead of three. I also number tasks from 1 within each page, so the last task number equals the page's own count. After SetTabPage with the second page's ID, I check three things: GetJobPageID returns that ID, GetTaskCount is 3, and GetLastTaskNumber is 3. TaskAndTaskListGridUC also needs its personnel/materials table and its materials table set before StartUp. I still need to confirm that StartUp tolerates those tables being empty.

For the miscellaneous item, I add one row with zero cost, markup and price. I then edit it through the grid view's SetRowCellValue rather than writing to the row, because the recalculation is probably hooked to the view's cell-change handling. With cost 200 and markup 0 the price should be 200. Setting markup to 0.25 should give 250, which shows the markup is a fraction applied as cost × (1 + markup). I count miscellaneousItemChanged and assert it fired at least twice, not exactly twice, since one edit may legitimately raise it more than once. TotalsUC.StartUp takes the task personnel, task and materials views, so I pass the ones from a throwaway TaskAndTaskListGridUC and dispose it with a using block.

What else may need to change: the tests reach taskPersonnelGridView, taskGridView, materialsGridView and miscellaneousGridView as members, and they subscribe to miscellaneousItemChanged. I need to check that these are accessible from the test assembly, either as public members or through InternalsVisibleTo, and adjust their visibility if not. The same check applies to SetTabPage and the Get… members on the task control. If the markup recalculation only runs in an editor-level event rather than on the view's cell change, the test will show it, and I will move the calculation so it runs on the view.